In the dialog that creates a user-defined heat sink, the new object's cable calculation and type are set through explicit casts on values read from ReferenceDataStore. Those casts now look redundant. Removing them, here and wherever the same pattern shows up in the client, cuts noise and compiler/analyzer warnings without changing behaviour.

When the dialog builds a new heat sink, it gives it a fresh HeatSinkID and sets UserDefined to true. It then fills HeatSinkCableCalculation from ReferenceDataStore.HeatSinkCableCalculations.Get(1) and HeatSinkType from ReferenceDataStore.HeatSinkTypes.Get(2), and casts each result to its property type. Unit and ProjectID come from the project data store. Dropping those casts only makes sense if Get returns the concrete type, which I expect it probably does now, maybe through typed collections. I still need to confirm that before I drop them. If Get returns a base type, dropping the cast would not compile. It would not quietly change behaviour.

The same cleanup belongs in several other places. ComponentTypes.Get in the circuit panel has the same cast. So do the SizeF cast on unitOffset.Scale, the PictureEdit cast on pictureEdit1, and the (int)0 cell value in the panel worksheet. For the worksheet I need to check that Data still stores an int, because a boxed value has to keep its type. No logic changes, so the check is that the code builds cleanly and the dialog still defaults a new heat sink to cable calculation 1 and type 2.